Loading or dumping a save from the load-game menu is unreliable at the title screen. The game has two run-status values that both mean "no game is running yet", and different checks test different ones. When the status is the other value, a valid single-save load is silently ignored. There should be one consistent pre-game state that every check agrees on.

Right now the load action and the dump action in LoadGameMenu only proceed when exactly one save is selected and `Game.Instance.RunStatus == RunStatus.NotStarted`. Elsewhere the code treats `RunStatus.GameStart` as the title-screen state too. MainMenu, MessagesWindow, MessageLogButtonWindow and GameSmallButtonWindow accept either value. So whenever the status is GameStart, the menu is visible but both guards fail and nothing happens. The root cause is two values carrying one meaning. Patching each guard to test both would keep the ambiguity alive. I'd rather retire NotStarted and use GameStart as the single "not yet running" state.

That means updating every comparison against NotStarted. This covers the HUD-hiding checks in the various windows, GetProcessHasFocus, the pending-items condition in LoadingWindow, and the `!=` test in AssignNumberToPlayer that decides whether to look for a disconnected player. The places that tested both values collapse to a single test. Any remaining references, including wherever the status is first assigned, still need a look.

A test should pin down three cases at the title screen. Loading with one selected save calls DoLoadGame. Loading with zero or several selected saves does nothing. Loading during a running game does nothing.